The tooltip bubbles on the head buttons leak GDI+ resources on every repaint: the rounded-rectangle paths and string formats made for each draw are never released, and the same pattern recurs in other drawing code. Over a long session this builds up handle usage. Separately, the SwitchImage tooltip with an image always shows the plain Text instead of the computed label that the text-only bubble shows.

In the tooltip drawing for the head button, each paint builds a GraphicsPath through n_Shape.Shape.CreateRoundedRectanglePath and a StringFormat sf, fills and draws them, and then leaves both for the finalizer. Since these bubbles are redrawn constantly while hovering, the unmanaged handles pile up. I will dispose p1 right after its last use in every branch, and dispose sf once at the end of the block, after both the image and non-image branches have used it. I am choosing explicit Dispose calls over wrapping in using blocks so the existing structure and variable scopes stay as they are. The same leak pattern exists in the EXP, button, label, else, event, engine-pair and variable drawing code, so those paths get the same treatment, along with releasing the old bitmap and Graphics before the EXP image is recreated.

In the SwitchImage branch with an image, the comment notes that it draws Text and not the computed value, while the else branch draws ss. That inconsistency looks unintended, so the image branch should draw ss too and the comment should just describe the 50-pixel image offset. A test should confirm both bubble variants show the same label and that repeated hovering no longer grows the GDI handle count.